The updater starts an upgrade whenever a version check returns any positive result, not only when a newer version is actually available. For example, an unversioned plugin DLL in the lib folder should end with the normal exit prompt rather than a bogus upgrade. Download failures that return a text page pass silently and leave no file, and some errors are swallowed as null. Archive and response handles are also left open. Failures should be reported and handles released.

Right now `needUpgrade` is set from `CheckExeUpgrade(local_version) > 0` and `CheckSrcUpgrade(version) > 0`. So any positive code counts as "upgrade needed". These checks probably return more than one positive value, and only 1 means a newer version exists. I will compare against 1 exactly, in both places, so other outcomes do not trigger a download. Where a catch block prints the exception and "程序提前终止" and then returns null, I will rethrow instead. That way callers cannot go on with a null result. The callers of that method still need a look to confirm nothing relies on the null.

`DownloadFile` only writes the file when the Content-Type does not start with "text/". Otherwise it returns quietly, and the caller believes the download succeeded. I will throw a `WebException` naming the url in that case. The sibling `DownloadFile` in BrareTec.Utils needs the same branch, and its doc comment should say it throws. I will wrap the response and the zip archive from `ZipFile.OpenRead` in `using` declarations so both are released, including when extraction fails. The test should be widened in two ways. It should keep checking that a missing Section.dll is reported and not created. It should also check that writing a file with no version info to that path ends at the "输入任意按键退出" prompt.